On the recover-session screen, "Send via email" currently does nothing useful. The email builder's attachment constructor throws its arguments away, and nothing fills in the mail body or the attachments. Support needs the mail to say which session it is: key, route, status, server, data layer type, and unsent and archived message counts. It should also carry that session's stored files and the pictures taken on its jobs as a single zip named after the session key. Without these, a crashed driver session cannot be investigated from the office.

Right now the attachment constructor takes data, MIME type and file name but sets nothing, so every attachment would be empty even if one were added. The builder has no step that fills in its content or its attachment list. The view controller is about to create the builder for the chosen SessionInfo, run its build on a background task, and then read Content and Attachments into MFMailComposeViewController. So the builder has to produce both.

I'll make the constructor store its three values. The new Build method writes a plain-text body from the index entry's fields. Those fields are kept current by SessionInfo.Update, so I read them instead of going to the live session, which may be null for a stored session. The files come from SessionManager's SessionDataPath for this session, but only if that folder exists. If Session is loaded, I also add each job's pictures whose local file is still on disk, treating a null Pictures list as empty. Everything goes into one zip rather than one attachment per file, because mail clients handle a single archive better and the pictures can be many.

For edge cases: with no folder and no session, the result is an empty zip, which is still worth sending with the body. Entries are named by file name only, so two files with the same name would collide. That probably needs a look. Whoever calls Build should call it once, since each call appends another attachment. A test should build for a saved session and check the body fields, the single zip attachment, its "application/zip" type and its name, and that the zip holds the stored files.